In the Harmony postfix that scales incoming hit damage for blood summons and cursed characters, the local variable holding the character's ZDO is named `view`. That misleads readers into thinking it is the ZNetView. Rename it so the code says what it holds, with no change in behaviour.

The postfix takes the ZNetView from `___m_character`, calls `GetZDO()` on it, and stores the result in a local named `view`. It then reads `SummonPower`, `CurseExpiry` and `CursePower` from that object to call `ApplyModifier` on the hit. The object is a ZDO, not the view. The French comment next to it even says the ZDO is the single source of the malus, so the name works against the comment. Someone reading `view.GetFloat` could easily think state lives on the network view component.

I'll rename the local to `zdo` and update every use: the null check, the summon power read, the curse expiry comparison against `BloodTime`, and the clamped curse power read. I'll leave the logic exactly as it is. That means the 0.2f summon default, the boss default of 0.9f and the non-boss default of 0.8f, and the clamp between 0.4f and 1f all stay. Since the variable is local, nothing else needs to change, and existing damage behaviour should be identical.